Files with the .dbml extension do not get the custom code generator assigned by default. The node meant for .dbml files is registered with the identifier "deco", which duplicates the .deco file node. So .dbml never gets an entry and .deco is declared twice. Each of the four extensions (dbml, l2s, deco, nhib) should map to the generator exactly once.

This part of the code builds one Node per file extension: dbmlFile, l2sFile, decoFile and nhibFile. Each node gets the same ServiceId and a "DefaultCodeGenerator" property pointing at {ACF160CF-FF07-470D-B76B-2C4AE5E1985C}. The IdName of dbmlFile is "deco", the same as decoFile's, which looks like a copy-paste slip. The dbml extension never gets its own registration, and the deco extension gets two. Depending on how these nodes are turned into registry keys, the second "deco" entry probably either overwrites the first or produces a duplicate. Either way .dbml files are left without the default generator.

The fix is to set dbmlFile's IdName to "dbml". The variable name and the pattern of the sibling nodes make the intent clear. The ServiceId and properties already match the others, so nothing else on that node needs to change. I should still check where these nodes are attached to their parent list, to confirm dbmlFile is actually included and not dropped further down. A test should build the registration structure and assert two things: exactly one child exists per extension (dbml, l2s, deco, nhib), with no duplicate IdName, and each carries the expected DefaultCodeGenerator value.